The cell click handlers in PopupListGem pass the selected item's id to onCellClickCB with a redundant explicit (object) cast. This is noise in three identical handlers. They should read cleanly with no change in behaviour: the caller still gets just the item id, and the popup still closes.

In each of the three branches that set cell.onClickCB, the delegate calls onCellClickCB((object)mItem.model.id) and then close(). The explicit (object) cast appears to do nothing. If onCellClickCB takes an object parameter, as the cast suggests, the id converts to object implicitly anyway, and boxing happens the same way when the id is a value type. So I drop the cast in all three places and leave the call order, the id passed and the close() call as they are.

One edge case to check: if onCellClickCB's delegate type has overloads, or its parameter type is something other than object, removing the cast could change which overload is picked or stop the code compiling. I still need to confirm the callback's declared signature. No test needs new behaviour pinned down. A build plus a quick check that tapping a cell still delivers the id and closes the popup is enough.